Stray semicolons are scattered through the code. Some sit after statements as doubled ";;". Others trail a closing brace, after a switch block or after an empty catch block. They are harmless, but they look like typos and add compiler or analyzer noise. Clean them up without changing any behavior.

In this renderer file there are three spots. The switch over code in the clock-bar builder ends with "};". The declaration of success carries a second semicolon. In addClockTimer, the call to selectTimer(selectedSlide) is followed by an extra ";". Each of these is an empty statement. The C# compiler accepts them, and they probably trigger warnings or analyzer hints about a possibly mistaken empty statement. None of them sits in a position where it could act as a loop or if body, so taking them out cannot change control flow.

The same pattern appears in other files: "catch (Exception) { };", doubled semicolons after CultureInfo construction, shape names and GetBackgroundColor calls. I'm fixing them all in one sweep so the cleanup stays consistent. I'm only deleting the stray token and not touching the swallowed exceptions, so the edit stays purely cosmetic. No new test is needed. The build should succeed with fewer empty-statement warnings, and the existing behavior should stay the same.